A logic statement with no parameters reads back after compression, but the test goes no further. Nothing checks that such a rule, once loaded, can be saved to a venue file again and accepted by the rule engine. Parameterless rules should survive being written back and should load and run beside ordinary rules without being dropped or causing a failure.

The section round-trip test reads the logic statements back as "Note" and "Clip". It checks the threshold and the single state variable of "Clip". For "Note", which has no parameters, it checks only the name. An empty StateVariableItems collection is an easy place for the writer or the rule engine to go wrong. An empty array might get dereferenced, skipped, or filtered out when rules are handed over. Other files probably change alongside this, and the writer or engine paths may need a look to make sure the empty case is handled.

I am extending the existing test rather than adding a new one, because the statements it has just read are exactly the case I need. The test should pin down four things. "Note" reads back with an empty item list. WriteLogicStatements on a fresh VenueFileWriter over the same file completes and closes. SetRuleStatements on a new RuleEngine keeps both rules, so RuleStatements.Count is 2. The engine is disposed afterwards so it does not leak into the composite-grouping and access-control checks that follow.